Deleting an image in the examination images panel (SH__Изображения) crashes in two cases. One is when the blank new-entry row is the current row, as on the tab for a new examination. The other is when the examination has no pictures, so there is no current row at all. In both cases the delete action should simply do nothing, and it should no longer throw.

Today УдалитьФайл goes straight to dataGridРисунки.CurrentRow and reads Cells["guid_Picture"].Value.ToString(). It then passes that value to Program.DB.ЭхограммыСтроку_Удалить. When the grid has no current row, CurrentRow is null and the access throws. When the current row is the blank row for a new entry, the cell value is probably null, so ToString throws too. Even if it didn't, there is no stored picture behind that row. I'll add a guard at the top of the method that returns when CurrentRow is null or IsNewRow is true. Checking the cell value for null would also stop the crash, but it describes the situation less directly. Returning early also skips any later deletion steps in the method, which have nothing to act on.

The test should cover both cases through the real control. First, host the control in a shown form. Set the current cell to row 0 and assert that it is the new row. Call УдалитьФайл. Then call ЗаполнитьДанные with a fresh Guid, assert that CurrentRow is null, and call УдалитьФайл again. The grid field is private, so the test reaches it by reflection. Program.DB and Program.ГлавнаяФорма also need setting up, and the test restores the previous main form afterwards.